When an item is converted to a bundle, the item is switched to bundle shape before its bill of materials is saved. If that save fails with an error result, the item is put back. If the save throws instead, including when the request is cancelled partway, the item stays stuck as a bundle with no matching bill. A failed or cancelled conversion should leave the item exactly as it was.

Today ConvertToBundleAsync reads the item, switches its shape with an immediate ExecuteUpdateAsync, and then awaits _itemBomService.SetActiveAsync. Because ExecuteUpdateAsync runs outside change tracking, nothing rolls it back. The existing compensation, RestoreItemShapeAsync, only runs on the bomResult.IsError path. An exception from SetActiveAsync therefore skips the restore entirely. The usual case is an OperationCanceledException when the token is cancelled during SaveChanges. I could wrap the whole method in a transaction, but the code is already built around a compensating update, and the comment says so. The smallest fix that fits is to catch around the SetActiveAsync call, restore the original FulfillmentType and MakeBuyPolicy, and rethrow so the caller still sees the exception.

The key edge case is cancellation. If I passed the request's cancellationToken to the restore, a cancelled request would also abort the compensating update. So the restore gets CancellationToken.None. The declaration of bomResult has to move out of the try so the existing IsError handling still works. I also update the comment to say "or throws". A test should cancel the token from inside a SaveChangesInterceptor as the bill saves. It should assert that an OperationCanceledException surfaces and that, reading without tracking, the item's FulfillmentType is back to Item.